The project-file code that reopens, saves and restores a project is hard to read and risky to change. Its calls into the layer-definition parser, the task dialog, the radar data manager, the model bridge's source-file map and the stored-folder helper all go through opaque names like method_3, string_5 and gclass309_0. A reader cannot tell which value is a layer name, a format tag or a file path, or which dialog call adds a button and which shows the dialog. These members need descriptive names that say what they do, and behaviour must stay exactly the same.

Today the project-loading loop hands each raw layer entry to ext.layerParser.method_3. If that succeeds, it reads string_7 to see whether the format is "GPKG" and string_5 as the layer name, and it calls method_5 for a prefix. method_4 decides whether to swap the entry for string_6. In the else branch, string_4 is the path checked with File.Exists and passed to LayerSource. The logic works, but the names carry no meaning. The comments have to explain them, and one comment still says "the prefix from method_5". Reading the branch means keeping a mental table of which string_N is which. I want the names to carry that meaning so the code reads plainly.

Going by how each member is used, I pick the new names. method_3 returns a bool and fills fields, so it is TryParse. string_7 is compared to "GPKG", so it is Format. string_5 is looked up as a layer name, so it is Name. string_4 goes to File.Exists, so it is Path. string_6 replaces the entry text used in the progress message, so it is Caption. method_5 yields a prefix that is joined to the name, so it is GetParentPath. method_4 is checked for non-null and probably builds a layer, so it is CreateLayer, though I still need to confirm that in its body. One catch: a property named Path on the parser could clash inside that class with System.IO.Path. In this file the access is always qualified through ext.layerParser, so the static Path.GetFileName calls here still resolve to System.IO.

TaskDialog is the other big cluster. method_8 takes an id, an icon, a title and a detail, so it is AddButtonWithDetail. method_7 takes only an id, an icon and text, so it is AddButton. method_9 sets caption, body, buttons and default, so it is ConfigureDialog. method_10 does the same plus a details argument, which can be null, so it is ConfigureDialogWithDetails. method_11 returns the choice, so it is ShowDialog. FormMain also calls method_12 on a TaskDialog with a URL and a label, and that should become SetFooterLink so the class is renamed all at once. Because method_11 becomes ShowDialog, I need to check that TaskDialog does not already inherit a ShowDialog from Form with a different signature. If it does, the new name would hide or overload that one, and callers might bind to the wrong method.

The remaining renames follow the same pattern. gclass309_0 becomes radarDataManager, with method_8 becoming HasShapeFile, because its OutputPath is used as the source path. dictionary_7 on ModelBridge becomes SourceFiles, since it is keyed by file path. mainForm.method_5().method_5(5) becomes locationPaths.GetPath(5). I am keeping this a rename, not a reshape. I will not fold the parser's state into a returned record, even though the stateful TryParse-then-read pattern suggests it. That would change behaviour across every caller, and the goal here is zero behaviour change.

Every other user of these members has to move in step. That includes the FormMain partials: GetMeshBuilder, GetRunoffSettings, GetTransectManager and RefreshGallery are renamed there as well, and the radar manager's null check in the layer-removal path changes too. Other callers of the parser, of TaskDialog and of ModelBridge.dictionary_7 probably exist elsewhere and still need a search. Because these are compiled member references, a missed reference shows up as a compile error, not a silent fault. Comments that mention the old names, such as "dictionary_7" and "method_5", should be updated to the new names.

Tests should pin the behaviour down. A GPKG definition whose layer is already open is skipped. One found only under the parent-path prefix is released. Non-GPKG entries are replaced by the caption when a layer can be created. Entries that repeat with different letter case are recorded once. The dialogs should still return 0 or 1 for the two buttons, with the same text.